Right now the Share button sits in the always-visible game UI, so players can share a screenshot at any point, even before they have done anything worth sharing. Sharing should be offered only after the level is won, alongside the other win-screen actions, so that what gets shared is a finished level.

In the scene builder in Scenes, the ShareButton is made as a child of uiGo together with Restart, Home, Help and the direction buttons. That makes it active for the whole time a level is being played. The win dialog (win.transform) already holds PlayButton and NextButton. The simplest fix is to parent ShareButton to win instead. Its visibility then follows the win dialog, and I don't need a new flag or extra show/hide code. The button keeps its name, so a handler bound by name, such as GameUIHandle.OnButtonShare, probably still finds it. That binding still needs a look, though.

The share test has to change as well. It currently forces Screenshoot.grab and steps a frame. Instead it should check that ShareButton is inactive at the start of the level, then win the level by moving Cargo and waiting. After that it should check that ShareButton is active, click it, and confirm the JPEG file is still written.